When a user logs out while viewing a job's child jobs, the next user who signs in lands in that child-job view instead of the top-level job list. Signing in should always start a new user at the top-level list with top-level filters cleared.

ClearLoggedOutUserSettings resets the filter lists and the stored defaults. It leaves IsChildJobs, ParentJobMasterId and ParentTitle as they are, so the drill-down state of the user who logged out carries over to the next session. The crew filter setter goes through GetFilterPreferenceName, which keys on ParentJobMasterId. Clearing it while a parent id is still set therefore resets the child-level crew filter, not the top-level one the next user will see.

I'll reset the navigation state first, setting IsChildJobs to false, ParentJobMasterId to null and ParentTitle to empty, before any filter setter runs. The order matters because FilteredCrews then resolves to the top-level preference name. I'll update that comment to match. A UI test should open a job row (J1002), log out, sign in as another user, and assert that a top-level row such as J2001 appears.